The two medal exchange tests, MedalExchangeSpendsTheMedals and TooFewMedalsAreRefused, are skipped. The blank asset bundle gives no GameObject, so the thumbnails the exchange waits for never load and the exchange never runs. Make the thumbnails load under the blank bundle so both tests run and pass again, guarding medal spending and refusal.

Both tests are marked Skip, and the reason is given in the skip text. When the blank asset bundle is asked for an object it gives no GameObject, so any thumbnail the medal exchange waits on never finishes loading. The exchange flow stalls before it spends or refuses anything. These tests cover real rules: spending medals should leave one silver battle medal, and having too few should be refused. Leaving them off means those rules go untested. The fix belongs in the test host and asset setup, not in the tests. The host probably needs to give loaded bundle objects a usable GameObject and build the card parts that screens expect, such as a UITexture at holder/MainImage under the fusion result tab, so controllers find their image target.

Once the host is fixed, the tests should only lose their Skip. Their bodies stay the same. I need to check that the other screens built by the host still start up once images resolve, because code paths that never ran before will now run. Running the two tests should show that the exchange finishes, spends the medals, and still refuses when the player has too few.